The grinding and platform test classes each carry their own private copy of the same position-comparison assertion. It checks that an expected and an actual Vector3 lie within a thousandth of a unit and reports both values when they don't. Keeping duplicates means any fix to the tolerance or the failure message has to be made twice and can drift apart. The wanted outcome is one shared assertion, next to the other helpers the tests already share, used by both test classes. No test's behaviour or tolerance should change.

GrindingTests and PlatformTests each define a private static Near(Vector3 expected, Vector3 actual). The two bodies are identical: Assert.True on (expected - actual).magnitude < 0.001f, with the message "expected … , was …". Both files also already call into the static Play class for shared scene, input and save-folder steps, such as Play.Axis and the box builders. That makes Play the obvious home for a shared position check, and better than a new base class that both test classes would have to inherit. A base class would also change how the tests are declared for no gain.

I'll add a public static Near to Play with the same signature, strict less-than comparison, 0.001f bound and message text, so every existing assertion passes or fails exactly as it does now. Play currently has no reference to Xunit, so it needs a using Xunit directive for Assert. Then I delete both private copies and prefix every call with Play. In GrindingTests that covers the grind start position, the stalker check against first.start, the per-frame rail positions, the exit at second.end and the right-rail case. In PlatformTests it covers the reset to the start, the lift, the lamp, the laid rail and the moving tile.

Keeping the name Near rather than renaming it keeps the call sites readable and the edit mechanical. Other test files may have their own similar helpers; that still needs a look, but they can switch over separately. No new test is needed, since this is a refactor. The existing tests compiling and passing unchanged is the check that the shared helper matches the old one exactly.